Several loops in the PDF text extraction and page processing code are written awkwardly. They use separate upper-bound variables such as loopTo, loopTo1 and loopTo2, counters declared outside the loop, and inclusive "length minus one" bounds wrapped in checked and unchecked markers. This makes the code hard to read and review. I want these loops rewritten in ordinary C# style with exactly the same iteration ranges and results, so the text extraction and NIF parsing are easier to maintain.

Today the page loop copies numPaginas into loopTo and runs inclusively from 1. The character-buffer code declares p, i and k outside their loops and bounds them with inclusive limits: _numberOfCharsToKeep - 1, unchecked(input.Length - 1) and _numberOfCharsToKeep - 2. CleanupContent does the same with unchecked(patterns.Length - 1). The NIF offset calculation is wrapped in checked. None of this changes behaviour. It is just noise that hides what each loop actually covers.

I want each loop to declare its counter in the for statement and use an exclusive bound wherever the old one was "something minus one". So p runs to less than _numberOfCharsToKeep, i to less than input.Length, k to less than _numberOfCharsToKeep - 1, and the patterns loop to less than patterns.Length. The page loop keeps its inclusive bound against numPaginas. These bounds are equivalent to the old ones, including the empty cases: an empty input or patterns array still runs zero times. One real difference is that the old form evaluated the limit once, while the new form re-reads numPaginas, _numberOfCharsToKeep, input.Length or patterns.Length on every iteration. I still need to confirm that none of them is reassigned inside its loop body. If one were, the iteration count would change.

Dropping checked around posIni is harmless. IndexOf returns at least -1, and adding the short length of "*N.I.F. " cannot overflow an int. The existing handling when the marker is missing stays as it is and is out of scope here. A regression test should run the extractor on a known PDF stream and compare the output text before and after, and run the NIF parsing over a multi-page document to check that the same pages and values are picked up.